The sale-order tests only ever create domestic orders, because the helper that saves an order always sends order type 1. That leaves the split between domestic and export quantities in the customer-order items lookup used for IRD half-checked. The test confirms that a domestic order shows its full quantity as domestic and zero as export, but nothing shows that an export order lands on the export side. I want the tests to also save an export order and confirm that its quantity is reported as export and not as domestic.

The SaveOrder helper builds the SOPheaderArray JSON with "ordertype" fixed to "1". Every test that uses it therefore creates a domestic order. In the IRD test, getcustomerorderitemsforird is asserted to return domqty "10.0000" and expqty "0.0000" for the order of 10. That proves the domestic branch, but a backend that ignored ordertype and always filled domqty would pass just as well. The gap is in the helper: it gives no way to ask for an export order.

I'll add a trailing optional parameter, type, defaulting to "1", and interpolate it into the header in place of the literal. I'll update the comment to say 1 is domestic and 2 is export. Putting it last with a default keeps every existing call site unchanged and still domestic, so no other test needs touching. I could write a separate helper for export orders or copy the form-building code into the test. Either would duplicate the long form setup the helper exists to hide, so a parameter is the smaller change.

In the IRD test, right after the domestic assertions, I'll save a new order with entry "Insert", oaid 0, the same customer and item, quantity "7", and type "2". Then I'll query getcustomerorderitemsforird with that order's id. I use 7 rather than 10 so the quantity can't be mistaken for the earlier order's figure. I call Single() because this order has one detail line, so exactly one row should come back. The assertion I expect is domqty "0.0000" and expqty "7.0000", in the same four-decimal string format the existing checks use.

There is an edge case to watch. A second order for the same item might shift figures the test checks later, such as wip or pendingforwo. The new check sits after those assertions, though, and it queries by the new order's oaid. The later confirmirddata steps work on irdid, so they probably aren't affected, but I'll run the whole test to be sure. The test should pin down that an export order is counted entirely as export and not at all as domestic.